The character sheet summary list returns entries with no usable Id. Because of that, a user who picks a sheet from the list cannot open or delete it, since GetCharacterSheet and DeleteCharacterSheet both need the real Id. Summary entries should carry the sheet's actual Id.

Today GetCharacterSheetsSummary orders the CharacterSheet table by Name and projects each row into a new CharacterSheet that holds only Name and ThumbnailPath. Id keeps its default value, and the comment admits these objects can't be handed to GetCharacterSheet or DeleteCharacterSheet. Any list UI built on the summary therefore has no way to act on the entry the user chose. Looking a sheet up again by name would be fragile, because names probably aren't unique.

The smallest fix is to copy sheet.Id into the projection and update the comment so it says the Id is what those two methods take. Returning full rows would fix it too, but it would defeat the purpose of a lightweight summary. Callers that worked around the missing Id still need a look so they can use it directly. A test should insert a few sheets, call the summary, and check that each Id matches its stored row and opens or deletes the right sheet.